The wire manager has a few small readability problems. The anti-virus hub check looks up the object at the target cell and casts it to Hub twice in a row, which makes the condition hard to read. The neighbour array in the recursive wire-removal routine is named with a typo, "connetedWires". Neither affects behaviour, but both slow down anyone reading or searching this code. The same cleanup is happening in related scripts. The wanted outcome is tidier code with exactly the same behaviour for wire placement, virus stripping and connected-wire removal.

In the drag-placement path, the anti-virus condition first tests whether objectManager.getObjectAt(position) as Hub is non-null. It then reads antiVirus through an expression that applies a direct (Hub) cast and then an `as Hub` to the same lookup. The direct cast is redundant: once the first operand has proven the object is a Hub, the `as Hub` alone gives the same reference, and the && short-circuit keeps the second operand from running on a non-Hub. I am dropping only the (Hub) cast. I am not caching the lookup in a local, because that would be a larger edit. Keeping the two getObjectAt calls means evaluation order and side effects stay the same as now, whatever the lookup does.

In removeAllConnectedWires, the array of four neighbours from getCon0 through getCon3 is called connetedWires. I am renaming it to connectedWires everywhere it appears. That is the declaration, the null checks and getWirePosition calls in the first loop, the removeWireAt call, and the second loop that recurses with removeAllConnectedWires(…, false). The array is local, so nothing outside the method depends on the name. I need to catch every use, or the build breaks. The capture still happens before any removal, and the recursion still runs after this wire leaves the map, so the comments about ordering stay accurate.

The other scripts are getting matching renames and boolean simplifications. They don't touch this file's logic, so nothing here needs to follow them. A test should check that dragging a virused wire onto an anti-virus hub still sets allowVirusRm and strips the virus. It should also check that dropping onto a non-Hub leaves allowVirusRm false without throwing. Finally, it should check that removing a wire with several neighbours still clears the whole connected network.